When the value label dialog opens with an existing file-based label, the full-path versus file-name-only choice is marked on the input-source radio buttons, not on the path-style options that OK reads. The restored choice should show in the path-style options and be saved correctly, without changing the input source.

When the label text holds a file path, the dialog decides how to show it. If directoryPart is non-empty, it keeps the text as _filePath and checks FirstRadioButton. Otherwise it builds a path from the current directory, or from ImportFileFilter plus a separator read from the string table, and checks SecondRadioButton. OnOkClick is moving to read SecondOptionButton.Checked to decide whether to store only the LabList part from SplitPath. FirstRadioButton and SecondRadioButton, meanwhile, become the input sources handled by OnInputSourceChanged through Handles clauses. So the restore step sets controls that OK no longer reads. It would also fire the source-change logic, which saves or replaces the grid.

The fix is to check FirstOptionButton and SecondOptionButton in the two branches, so loading and OK work on the same pair. A test should cover both branches. A label with a directory should restore the first option and save the full path. A label without one should restore the second option and save only LabList. Neither case should fire a source change. I still need to check any other code that still sets the radio buttons for this purpose.